The drawing figure crashes with a null reference when it is redrawn before a design section has been assigned. With no section, both the left and right wall drawing should be skipped and cleaned up, as they are for a missing or disabled wall, so the canvas renders without error.

Right now the left-wall block tests DesignSection.WallLeft == null and the right-wall block tests DesignSection.WallRight == null. Neither checks whether DesignSection itself is set. When the figure updates while DesignSection is null, each test dereferences null and throws. That probably happens during initialisation or when a section is cleared. Each block already has a branch for a missing or disabled wall, which removes the wall's elements from Canvas.Children under a Contains guard. That same branch is the right outcome when there is no section at all.

The smallest fix is a null-conditional on DesignSection in both wall conditions. A null section then falls into the existing cleanup path. The IsEnabled checks after the || still read DesignSection.WallLeft and DesignSection.WallRight directly. They are reached only when the first operand is false, which means DesignSection and the wall are both non-null, so they stay as they are. I chose this over an early return at the top of the method, because an early return would skip the cleanup and leave stale elements on the canvas. Other unguarded uses of DesignSection elsewhere in the method still need a look. A test should redraw with a null DesignSection, check that nothing throws, and check that the wall elements are gone from the canvas.